When the game boots with no audio manager yet registered, the player's saved music and sound-effect mute choices are not applied. Music and effects play even if the player turned them off, because the mute settings are only read when an audio manager happens to already exist. The saved preferences should take effect on every boot, including a fresh one.

Right now `Run` in `WorldMusicInitializationBootStep` sets `MasterAudio.PlaylistsMuted` and `MasterAudio.MixerMuted` from the current player's `Tracking.MusicActivated` and `Tracking.SFXActivated`. That only happens if `MasterAudio.Instance` is non-null. The check comes before the step looks up `CRegistryKey.MasterAudio` and, when nothing is registered, instantiates the MasterAudio prefab from the world bundle. On a cold boot the instance probably doesn't exist yet, so the guard fails, the mute flags are silently skipped, and the freshly created audio manager starts with its defaults. The fix is to move the whole guarded block after the create-if-missing branch. Both paths then have a live instance: the one already registered, or the one just created. I'm keeping the inversion (activated false means muted) and the null checks on `MasterAudio.Instance` and `CurrentPlayer`.

One assumption needs checking. `MasterAudio.Instance` has to resolve straight after `Object.Instantiate`, meaning the prefab sets its singleton in `Awake`, which runs synchronously during instantiation. If it only sets it in `Start`, the reorder alone won't be enough. A test should boot with no registered audio manager and the player's music and SFX turned off, then assert that playlists and mixer both end up muted. It should also check that an existing manager still gets the flags.